Several methods of the Invoices class silently swallow database errors. When DeleteAll fails partway, callers cannot tell whether all the invoice, payment and cost tables were emptied. The export that builds the invoice text returns whatever partial text was built, including a stray trailing separator. TotalsSums returns zeros that look like real totals. These failures should reach the caller so the UI can report them. The export should also stop failing on invoices whose third column is empty (NULL).

Right now DeleteAll wraps its sequence of table clears in a bare catch that does nothing, and TotalsSums does the same around its query. So any MySQL error looks like success. For TotalsSums that means a zeroed values array that cannot be told apart from "no row". The invoice-text builder catches Exception, discards it, and goes on to return the text built so far. Its own comment admits that this text keeps the trailing separator the later cut would have removed. One likely cause of such failures is clear enough: column 2 is read with GetValue<string> and then Replace is called on it. A NULL in that column probably yields null and a NullReferenceException, which the catch then hides.

I want the smallest change that keeps the existing finally blocks, which close the Reader and do other cleanup, intact. So I rethrow with a bare throw inside each existing catch instead of removing the try blocks. The stack trace survives, and the cleanup order stays as it is. Column 2 needs its own fix, or surfacing errors would turn a common data quirk into a hard failure. I test IsDBNull(2) first and use an empty string when it is true. The other columns stay as they are. The doc comments on DeleteAll, the catch comment and the TotalsSums summary need updating, since they describe the swallowing behaviour.

Callers of these three methods probably relied on them never throwing, so they need a look and may need try/catch with user-facing messages. Tests should check three things: a forced DB failure propagates out of DeleteAll, TotalsSums and the export; a NULL column 2 exports as an empty field; and TotalsSums still returns zeros when no row matches.